The test scene builder wires the main menu and entity prefabs in ways that no longer match the game. The menu's main buttons (multiplayer, options, more, skins, watch replays) should sit under one anchor that is shown and hidden together, and be set on the menu. Thrown entities such as eggs should get their own model and material, like a mob's, instead of a generated item mesh. Without this, the menu and egg-throwing tests cannot work.

At the moment the builder creates the MainMenu under the UI anchor, gives it its AdsService, cross-ad container and progress bar prefab, and then moves on to the language list. It never sets any of the main buttons on the menu. The menu probably needs them so it can hide them while the EULA is open, and the tests now look for those buttons under a MainButtonsAnchor child of MainMenu. So I fetch MainButtonsAnchor as a UIAnchor child of the menu, then fetch MultiPlayerButton, OptionsButton, MoreButton, SkinButton and WatchReplaysButton as UIButtonAdv children of that anchor's gameObject, and assign each to the menu. The menu tests should pin this down: with the EULA unaccepted, MultiPlayerButton is not shown, and the paths to the options and skin labels resolve through the anchor.

Entity<T> currently gives every entity a GeneratedModel named "Model". That fits DroppableItem, whose mesh is built from the item. A thrown entity like EggEntity needs its own material, as a mob has, so everything that is not a DroppableItem gets an ImportedModel instead. I check with `is DroppableItem` rather than listing the throwable types, so any future thrown entity takes the same path. ThrowableEntity's enabling in AwakeInternal is handled separately. A test should throw an egg upward, check that one egg is used from the stack, and check that it rises more than 5 units and then breaks.